GetBeaconByCLBeacon converts a detected Android beacon into a stored Beacon in a roundabout way. Major and Minor are turned into strings and parsed back into ints, and the UUID goes through an extra ToString. This is noisy and hard to read. The lookup should stay the same, but the conversion should be direct and readable.

Right now GetBeaconByCLBeacon calls ToString on ProximityUuid and then ToUpper. It turns Major and Minor into text and parses them back with Int32.Parse before passing them, along with Accuracy, to Beacon.GetLocalBeacon. The comment openly admits the string round trip is there only "to get ints". That points to friction with the binding types, not to any real need. The rest of this cleanup pass is doing the same kind of thing: it fixes the DataTimeToTimestamp and checkUpadte typos and drops needless String.Format calls. So I'll simplify this one too.

The plan is to call ToUpper directly on ProximityUuid and pass Major and Minor straight through. This only compiles if the IBeacon binding exposes ProximityUuid as a string and Major/Minor as ints. I still need to check that, along with GetLocalBeacon's parameter types. The upper-casing has to stay, because stored beacons use an upper-case UUID, and I'll trim the comment to say just that. A test should check that a beacon reported with a lower-case UUID and given major/minor values resolves to the same stored beacon as before.